In LT_SYS_Organisation_GetMessage, the returned value is held in a local variable called `list`, but the method returns a single message string, not a collection. The misleading name makes the method harder to read and maintain. Rename it to match what it holds, with no change in behaviour.

Today LT_SYS_Organisation_GetMessage creates a `String list` set to empty. It builds the stored-procedure command "LT_SYS_Organisation_GetMessage" and fills `list` from ExecuteDBCommandReturnParameterString, reading the "result" output parameter, then returns it. The name `list` suggests a collection, yet it holds one string, so a reader may wonder whether the procedure returns several rows. I am renaming it to `message`, which matches the method name and the value. The variable is local, so the rename touches only its declaration, its assignment in the try block and the return. No caller or signature changes.

I am deliberately leaving everything else as it is. That includes the "Result"/"result" case mismatch the comment points out, which relies on a case-insensitive lookup, and the catch block that rethrows with `throw ex`. Changing either would alter behaviour and belongs in separate work. No new test is needed, since the method must return exactly what it returned before. An existing check that the message comes back unchanged would still be a fair guard that the rename broke nothing.